The generated protobuf message files, such as the one defining K8_Attach_Info and K8_Attach_Unit, have no foldable region around their message classes. That makes them awkward to navigate in the editor. I'd like the message classes in every generated file to sit in a named region that can be collapsed as one block.

Right now the message classes come straight after the using aliases for pb, pbc, pbr and scg. The file ends with a blank line and then #endregion Designer generated code. So the outer designer region is the only collapsible block, and the messages can't be folded apart from the rest. I want to open #region Messages just before the first class, K8_Attach_Info. I'll close it with #endregion Messages in place of the blank line that comes before the closing designer marker. That keeps the two regions properly nested.

Every generated message file needs the same treatment, so Mail, FileList, GBAnswer and the Save_* files get it too. Ideally this comes from the generator or its template, and someone still needs to check where these files are produced. Otherwise the next regeneration would drop the regions. Region directives have no effect on compilation. A check should confirm the files still build and that each #region has exactly one matching #endregion.